The record viewer dialog gives no obvious way to dismiss it. There is no button for closing it, and pressing Escape does nothing, so users have to use the title bar. Also, when record values containing an ampersand are shown in the fields label, the ampersand disappears or turns into an underlined shortcut letter. The dialog should be closable from the keyboard and the mouse, and should display field values exactly as they are stored.

Right now RecordViewerForm lays out the _fields label, the phone box with its save button, and a bottom row of Previous, Next and the _position label, which is 200 wide starting at x 210. No control closes the form and no CancelButton is set, so Escape has no effect. I'll add a Close button in the bottom row. To fit it, I'll shrink _position to 110 wide and place the button at 328, so its right edge lands at 408, level with the right edge of _fields. I'll give it DialogResult.Cancel and make it the form's CancelButton. That way Escape and the click both close a modal dialog with no click handler of my own. Callers that check the dialog result will get Cancel, which probably fits a viewer whose edits are saved through its own save button, but the call sites still need a look. The button also has to go into the Controls.AddRange call.

The ampersands disappear because a Label treats & as a mnemonic prefix by default. Setting UseMnemonic to false on _fields makes it show raw text, which is right for data. Tests should check that CancelButton is the close button, that its DialogResult is Cancel, and that a value like "A & B" displays intact.